The startup code still uses the old module names. It checks for ACCESS_CONTROL and calls AkitaLibInjections, but the shared module enum and the library registration now use the new product-based names. The startup has to follow those names so that it builds again, registers its dependencies from the right library, and starts the correct synchronisation routine.

Right now the startup builds the host with SecurityLibInjections, CommonLibInjections, AkitaLibInjections and PontoLibInjections. It then picks one sync routine. If AppConfig.Instance.SystemModule equals SystemModule.ACCESS_CONTROL, it runs AccessEventController; otherwise it runs RegisterEventController. Elsewhere the module values are being collapsed into product names. PersonService and the device cache now compare against AkitaSoft and PontoSoft, and CommandController swaps Employee for PontoSoft. So ACCESS_CONTROL no longer exists, and the access-control case becomes AkitaSoft. The Akita registration extension is now PelneniaLibInjections in the library. I rename the call rather than keep a local alias, so there is only one registration path.

The Helpers.Configurations and Helpers.Constants imports are probably unused after this, because AppConfig comes from common_gear_lib_api.src.Config, so I drop them. I still need to confirm that nothing else in the file relies on them. The fallback branch keeps catching PontoSoft and any other value, so register sync stays the default. A test should pin down that AkitaSoft starts access-event sync and that any other module starts register sync.